When the player holds the hatchet and points at the Host, the Host's interactable shows a literal placeholder, "HOST", as its valid description. That is not the text the hatchet-on-Host moment should show. The Host should instead show the proper text for the hatchet used on it, the same way the spyglass on the Host already shows its own text.

The override table pairs each utility with field overrides. For the hatchet, validDesc_2 is hard-coded to "HOST", and altDesc_2 is "HOST\nStrike.". The test now checks that holding the spyglass makes the Host's Desc read "InspectText.Utility.SpyglassOnHost", a key-style text. So the hatchet entry should probably carry a matching identifier, "HatchetOnHost", rather than a bare word. The Host sequence presumably sets the real text while the hatchet is held. I will say that in the comment so no one "fixes" it back to display text. I am keeping altDesc_2 as it is. I still need to check how the sequence resolves that key.

The test now runs a Host turn in which the Host uses its spyglass. The player then uses the spyglass on the Host, discards it, and holds the hatchet. It should assert that the Host's interactable is active while either utility is held, and that its Desc matches the expected text for each one.